In the RFU update test, the step that opens the Personal tab and picks the "Den TV" accessory sets view-model state and runs the menu's ItemClick command directly. No real user taps happen, so broken wiring between views and commands can slip past the test. It should tap the tab and the row the way a user would.

Right now the test selects the Personal tab by writing LandingPageTabEnum.PersonalTab into Screen.Main.ViewModel.SelectedIndex. It then finds the MenuListLayout by resource id and calls ItemClick.Execute with the CommandMenuItemViewModel for "Den TV". Both steps skip the views. If the bottom menu or the row's click binding broke, this test would still pass. The same pattern is being replaced across the other tests, which now use Screen.Tap on Screen.Main.BottomMenu tabs. The accessory tests are also getting a shared row-tapping helper, AccessoryTests.TapRow, which I can reuse here instead of writing my own search.

TapRow waits until a TextView with the exact text appears in the given view. It then climbs to the child of the RecyclerView and taps that child through Screen.Tap. I pass personal.View and "Den TV". I keep the item lookup in the view model only to wait on item.ShowBadge before tapping, because the badge has to be there first. If the row never appears, TapRow's assert names the missing text. The test should still reach "RemoteOptimizationRFUUpdateButtonInstall" after the tap.